The scanner and cast scripts, which probe upward and downward from a point and mark the spot halfway between the colliders they hit, have no test of their own. Other tests now depend on rays meeting colliders, so this geometry should be pinned down, including where the upper hit lands and where the midpoint ends up.

ScanerAgent moves along x and, from what the test expects, leaves a mark named after the two colliders it hits, joined by "::::". The cast component exposes middleBookmark, which places gizmo1 at the upper hit and mid halfway between the two hits. Nothing in the effect tests checks either script. The scene I need is two wide boxes: a roof centred at y 6 and a floor centred at y -2. Each is 100 long so the moving scanner keeps hitting them, and each is 1 thick. The roof's lower face is then at 5.5 and the floor's upper face at -1.5, so the midpoint is 2.

The midpoint alone cannot tell hit points from collider centres, since (6 + -2) / 2 is also 2. Asserting gizmo1 at (3, 5.5, 0) is what shows the ray really stops on the roof's face. For the scanner, I find the mark by its combined name after running 0.7 seconds. I check y to three decimals. For x I only assert that it passed 12, because I can only infer the scanner's speed. I call the cast through SendMessage, as the game does, and compare its positions exactly. These tests probably rely on the harness doing real ray-versus-box hits, which the camera and button placements in the other tests lean on too.